Reward panels across the game show the base drop resources (diamond, food, iron, farmers, exp) using a different enum in each view: MaterielType, ItemIdDefine, BonusType, AwardItemType, CurrencyType, ConstantTokenType. This makes it easy for icon and ID mappings to drift apart. Every drop display should name these resources by one shared resource identifier, so the same resource always maps to the same id everywhere.

In this view, the diamond, food and iron branches, and probably exp as well, each call CreateAwardItem with type 1 and a MaterielType value cast to int. Each call is guarded by its own positive-amount check and followed by itemNum++. The farmer field maps to MaterielType.FARMER. Other reward views do the same job with their own enums. So whether an icon resolves correctly depends on which enum a view picked and whether its numeric values line up with what CreateAwardItem expects. I plan to switch every view to ResourceType. Renumbering the old enums to match would leave several parallel definitions still to keep in sync.

The farmer drop becomes ResourceType.RECRUIT, because the shared enum has no FARMER member. The exp branch likely moves to ResourceType.EXP too, as it does in the other views. Call signatures, guards and ordering stay as they are.

I still need to check two things. First, that CreateAwardItem and TokenUIItem.FillData read these ids the same way the old enums did. Second, that the old enums have no remaining users. A test should confirm that each of the five resources shows its correct icon and amount, and that a zero amount is skipped.